In the spatial stand-visualization code, two unrelated counters are both called `num`. One paces the progress reporter while trees are initialized. The other counts Normal trees in the mortality calculation and serves as an array index, a dictionary value and the divisor for the average. With the same vague name in two blocks, readers have to trace each use to work out what the value means. The comments also lean on it ("so num can be smaller…", "averaged over num trees"). I want each counter named for what it does, with the comments updated to match and no change in behaviour.

There are two local integers named `num` in this method, each declared inside its own block. The first belongs to the tree-initialization loop over `p.Trees.TreesAndIngrownTrees`. When `reportProgress` is set, it goes up by one per tree until it passes 100. At that point `_progressReporter.IncreaseProgress()` is called and it goes back to zero. The second belongs to the mortality block over `pU.Trees.Valid`. It only advances for Normal trees. It is the write position in `cumulativeTreeVolumeFractions` and `mortality`, the value stored in `normalTreeIndex`, the upper bound of the loop that sums `sumMnRel`, and the divisor in `mortalityBasalArea = sumMnRel / num` when it is greater than 1.

Nothing is broken here. The trouble is that the name says nothing about either role. In the mortality block that matters more, because the arrays are sized by `TreesAndIngrownTrees.Count` but filled only for Normal trees. The comment already has to point out that `num` can be smaller than the number of trees. A name that says "count of normal trees" carries that on its own. For the progress loop, a name that says "trees since the last progress tick" explains the reset-after-100 pattern without having to read it closely.

I'm going with `treesSinceProgress` and `normalTreeCount`. I considered pulling the progress pacing into a helper, or replacing the parallel arrays with a list of the Normal entries, which would make the count implicit. Both would change structure and risk behaviour in code whose only problem is naming, so I'm keeping this to a pure rename. The threshold comparison (`> 100`), the increment and reset order, and the `> 1` guard before dividing all stay exactly as they are. Other files in the import code are getting the same kind of rename of their `num` counters, so this matches that effort.

Every reference in each scope has to change, including the comments that mention `num` by name. If one use is missed, the compiler will catch it, because the old name no longer exists in that block. The two counters live in separate blocks, so renaming one cannot capture the other. I'll still check that neither new name clashes with any other local in its enclosing scope. The edge cases are unchanged: with zero or one Normal tree the sum is used as is, and the progress step still fires only after the counter exceeds 100.

No new behaviour needs testing. If tests exist for the mortality calculation, they should still pass and show the same `mortalityBasalArea` for stands with zero, one, and several Normal trees. A stand that mixes Normal trees with saplings is worth covering, since that is where the count differs from the array length. For progress, an existing check on how many times `IncreaseProgress` is called for a known tree count would confirm the pacing is untouched.